The EFT terminal integration has three problems. On the serial link, incoming frames are processed even when their checksum is wrong, so corrupted data can be treated as a valid terminal message instead of being rejected and requested again. On the network link, a malformed XML packet from the terminal service throws out of the reader instead of ending the session cleanly with an error response. Card expiration dates are also built with a two-digit year, so a card expiring "1225" shows year 25 instead of 2025. All three should behave correctly.

On the serial path, once the reader finds the end of a frame it logs the raw message and then just trims STX, ETX and the trailing CRC with s.Substring(1, iIndex - 1) before dispatching the command. The CRC byte is never checked, so a frame damaged on the line goes straight into command processing. The check belongs right there, before the trim: XOR every byte from index 1 through iIndex, which is past STX and includes ETX, and compare the result with s[iIndex + 1]. On a mismatch I log it, send NAK ("\x15") unless m_bSimulator is set, and continue the read loop so the terminal can resend. I'm not inventing a separate retry counter, since retransmission is the terminal's job once it receives NAK. The NAK write can fail just like any other port write, so I wrap it and, on failure, raise an Error response with the same Slovene "Napaka pri pošiljanju zahtevka na terminal" text used for send errors, log it, and goto exit. That way a dead port ends the operation instead of looping.

On the network path, the received text has its entity replacements applied and is then passed to pProtocol.LoadXml(s) without any guard. If the service sends a truncated or broken packet, the XmlException escapes the reader. I catch only XmlException, since that is the parse failure I expect here. In the handler I close m_pNetworkStream and null it, because the stream is now in an unknown state and should not be reused. Then I raise an Error response that carries the parser's message, log it, and goto exit, matching how the other failure paths in this method end. I use a separately named args variable so it doesn't clash with pArgs further down.

The expiration bug is simple. The data is MMYY, and the year is int.Parse(sData.Substring(2, 2)), which gives 25 for 2025. DateTime accepts that as year 25, so nothing throws and the value is just wrong. Adding 2000 is correct for any card issued in this century, and I see no need for pivot-year logic.

Tests should cover the following. A serial frame whose trailing byte equals the XOR of bytes 1 through ETX is processed normally. A frame with a flipped byte causes a NAK write and no command dispatch. In simulator mode, a bad frame is skipped without any write. A NAK write failure produces an Error response. A malformed XML payload on the network path produces an Error response and leaves m_pNetworkStream null. An expiration of "1225" yields 1 December 2025.